Page errors on the site are supposed to end up in App_Data/error.log. Some are lost today. A catch block in one page swallows exceptions without logging them. Concurrent requests that fail at the same moment can also make the log write fail. Every failure should get its own time-stamped line, even under parallel load.

LogFile.Write builds the path under HttpRuntime.AppDomainAppPath, makes sure App_Data exists, and calls File.AppendAllText with a time-stamped line. When two requests fail together, both try to open error.log for append at once. The second open can throw an IOException because the file is in use, so that error is dropped or replaced by a new failure. I will guard the append with a private static lock object inside LogFile, so writes within the app domain happen one at a time. I am not adding retries or a shared open stream, because a lock keeps the method simple and stateless. The timestamp is taken inside the lock, which probably keeps lines in time order.

Separately, an empty catch (Exception) in a page silently discards errors. It should capture the exception and pass ex.ToString() to LogFile.Write. The test should delete the log first. It should check the HttpException from Page_Load, then the IndexOutOfRangeException that comes from the dashname=DL request with Div_Code D9. Finally it should fire 40 parallel requests and expect exactly 40 HttpException entries.